In the digital input and output tasks, the private buffer holding the line numbers sent to the driver is named as if it held channel IDs, which misleads anyone reading or maintaining these classes. The input task also reports the driver's add-lines result differently from the output task, so the returned error code may not match what the driver gave. The buffer's name should say what it holds, the same way in both tasks, and both should return the driver's code unchanged.

Both the DI and DO tasks keep a byte array, _channelID, filled from Channels[i].LineNum in Channels order and handed to VELROLIN_DI_AddLines or VELROLIN_DO_AddLines. The DO task also maps it through _writeAllPoint to send values by line number. Stop sets the array to null so the next Start rebuilds it. The contents are line numbers, not channel IDs, so I am renaming the field to _lines everywhere it appears in both task classes: the declaration, the size check that rebuilds it when it is null or the channel count changes, the fill loop, the AddLines calls, the Array.ConvertAll calls in the DO task, and the reset in Stop. No behaviour depends on the name. In the DI task, the AddLines result is combined into error with |= while the DO task plain-assigns it. If error holds anything nonzero by then, OR-ing could produce a code that matches neither value, so I plain-assign to match DO. I should check how error is set earlier in that method before relying on this.

While there, I am replacing the `== 1 ? true : false` pattern in the DI read paths with a plain `== 1` comparison. The result is identical, so it is only a readability fix. A test should confirm that reads still map 1 to true and 0 to false in both the single-point and multi-channel paths. It should also confirm that a Stop followed by a Start with a different channel count rebuilds the line array, and that a driver error from the DI add-lines step comes back as exactly the driver's code.